In the map panel's icon layout loop, the running vertical offset is stored in a variable called `den`. The name says nothing about what it holds, so anyone reading the sector icon placement code has to trace it to understand it. Give it a clear name without changing where icons end up.

The loop in MapPanel seeds Random with 99 so the layout repeats on every refresh. It starts a vertical offset at `vert` (120). For each unlocked sector, it places an icon at that height with x from Random.Range(-120, 10). It then raises the offset by 60 plus Random.Range(0, 100). That offset lives in `den`, which reads like a denominator. I'm renaming it `iconY`, because it is the y position of the next icon. This matches the cleanup I'm doing in other panels, where `difaultPos`, `nVal` and `num` get descriptive names too.

This is a pure rename. The number and order of Random calls stay the same, so with the fixed seed the positions are identical. I'm keeping `vert` as the starting value rather than folding it in, to keep the edit minimal. No other references to `den` should exist outside this method, but the compiler will confirm that. A check would be that icon localPositions for a given SectorsUnlocked are unchanged.